The release method that painting code calls on temporary `UIFormatStyle` objects goes by three unclear names depending on where you look: `czo`, `ctw` and `dgz`. The same operation is spelled differently across the command bar, dock, status bar and internal drawing code, and nothing about the names says what the call does. Anyone reading or changing a paint routine has to guess whether these are the same call. One clear, descriptive name should be used everywhere, so readers can see at each site that a temporary style is being released.

In this file each command's `FormatStyle` is merged onto a copy of the bar style during layout. The merged `saveStyle` is released after each command, and `oldStyle` is released after the loop, both through `czo()`. The same happens after painting the bar frame and the selected element's border. Other files make the equivalent call under `czo()`, `ctw()` or `dgz()`: the close and menu button painters, the status bar panel measuring, the dock tab painters, and some internal drawing helpers. The comments around these calls already say what the method does: release the temporary or merged style once drawing is done. The opaque names hide that and make the three spellings look like three different operations.

I want one descriptive name, `DisposeInternal`, on `UIFormatStyle`, with every call site switched to it. `Dispose` alone probably doesn't fit, because it suggests `IDisposable` semantics and `using` blocks. Some of these styles are shared bar styles that are mutated for one paint and released at the end, not objects the caller owns outright. An "internal" suffix keeps that distinction. The comments that name the old method, such as the one above the merge loop and the ones in the button painters, need updating too, or they will point at names that no longer exist.

The three old names should all map to the same method. I still need to confirm on `UIFormatStyle` that they really behave identically before merging them. Files not covered here probably also call the old names and must be swept, since any leftover caller will fail to compile. Behavior should not change, so the existing paint and layout tests, plus a full build, are the check. Nothing new needs testing beyond every call site resolving to `DisposeInternal`.